The Azure push direct template no longer matches the shared enums: its delivery type uses the old push-specific value, and its attribute-embedding check names the old boolean column type. It should build against the current definitions and report Direct delivery, like the other channel templates.

Right now `AzurePushDirectTemplate` overrides `DeliveryType` with `DeliveryTypes.PushNotification`. Its embedding validation rejects attributes whose `ColumnDataType` is `DateTimeOffset`, `Boolean` or `Decimal`, and the issue it raises names the attribute and its type. The shared enums appear to have been consolidated. Delivery types are collapsing to `Direct`: the Facebook templates move from `Api` and `CSVOrFilesystem` to it too. The boolean column type is now spelled `Bool`. So this template probably no longer compiles as it stands.

I am not adding a mapping layer or keeping the old names around as aliases. The simplest consistent fix is to point at the current members, the same way the Facebook, UrbanAirship and LiveRamp plugins are being updated. The point to watch is behaviour. Boolean attributes must still be refused for embedding, and that depends on `Bool` meaning exactly what `Boolean` meant. Anything downstream that branched on `PushNotification` still needs a look, because this template will now report `Direct`. A test should check that `DeliveryType` returns `Direct` and that a `Bool` attribute still produces the embedding issue.